The geometry library we depend on (CM2Util) has renamed or reorganised several enum values and settings names, so the partition and remesh setup in this code path no longer builds. The settings that get passed in still need to ask for the same behaviour as before. That means fine partition quality, a tolerance derived from the model's size, moderate feature preservation, explicitly supplied resolution and the same edge-length metric. This matters because the repair and partition results should not quietly change just because the library's vocabulary did.

The block that builds the VolumeSkin.PartitionSettings uses these names: Quality.Good, IntersectSettings.ToleranceOptions.Relative, RemeshSettings.FeaturePreservation.Auto, Metric.LengthType.Euclidean and RemeshSettings.Mode.Absolute. Once the library is updated, these names stop resolving. Related renames reach other files, including the pre-clean settings, the persister readers and the RS3 defaults. I'm choosing the replacement in each case by what the code is actually trying to express, not by spelling.

Quality.Good becomes Quality.High. The tolerance option becomes Custom. Even though the comment talks about a relative tolerance, ISet.Tol is already computed here as RelativeRemeshTolerance times maxSideLength. The value handed over is explicit, and the model-scaling happens on our side, so the comment stays accurate. The mode becomes Custom for the same reason: AutoResolution and AutoEdgeConstraints are off, and RelativeResolution and the other parameters are set by hand. Feature preservation becomes Medium and the length type becomes Min, matching what the pre-clean path uses, so that both partition setups stay consistent. All the other RSet fields (PatchAngleTol, DepthOfNeighbour, FullRemesh, RemeshDegenerate) are left as they are. The file also needs a using static for LORRAVIA.EntityFinder. Probably some calls here now resolve through that class's static members, but I still need to check which ones.

I'm not confident that each old value maps one-to-one onto its new name in behaviour. That is what a test should check: run this partition path on a reference model and confirm the output mesh (vertex and face counts, and the boundary matching sets) matches what it produced before. I should also confirm that settings files written earlier still read back correctly, since the persister now reads the renamed enum types.